The bond-entry code in the DorleVel plugin still refers to the host library through its old Miderex-prefixed types and to its own helpers through DorleVel-prefixed names. It also spells the empty GUID in several ways across the plugin: MiderexString.CUIDEMPTY here, MiderexGlobal.Guid0 and GlobalVars.defaultGUID elsewhere. The plugin needs to build against the host's current Arb type names, and its own helper classes should follow the same naming. "No GUID" should be tested against one shared constant everywhere. Saving, rebuilding and checking a bond entry must behave exactly as before.

This class builds journal bonds. The short createBonds overload scans bondItems and sets rowCount to one past the last slot whose accGUID is not the empty GUID. It then calls the full overload with the default currency at rate 1 and an empty entry GUID. The full overload asks the entry-bonds helper for an entry GUID. execute deletes the entry's existing EntryBondsItems rows and builds an EntryItems array. In that array a line with no cost center takes its account's cost account, and a line with no currency inherits the entry's currency and rate. execute then passes the array and the last filled index to createItems. checkEntryBond runs funCheckEntryBonds and, depending on isCheckBeforeSavingBill1, either throws ExceptionQry or only warns. All of that logic stays as it is. What has to change is every name the logic is written against.

The need comes from the host library's types now being named ArbDbForm, ArbConnection, ArbDBConvert, ArbDBGlobal, ArbDBUser, ArbDBSetting and ArbGlobal. The plugin's own classes move to an ArbPlugin prefix as well, and the old DorleVelClass namespace becomes a class, ArbPluginClass, inside the DorleVel namespace with BondItems and EntryItems nested in it. In this file I use the qualified form ArbPluginClass.BondItems and ArbPluginClass.EntryItems. Since the file is already inside namespace DorleVel, that resolves without a new using. The sibling files switch to a using static import instead.

The one change that is more than mechanical is the empty-GUID sentinel. I could rename it in place and keep a string constant per class. But the plugin already has at least three spellings of the same value, and one accounts helper even compares against the literal all-zeros string. Pointing every comparison at ArbGlobal.nullGUID removes that drift. The comparisons are ordinal string Equals calls on accGUID, guid, costGUID and currencyAccGUID, so behavior is preserved only if nullGUID holds exactly the same text, including case, as CUIDEMPTY did. I still need to confirm that value in the host library. Otherwise lines would start counting as filled, or get fresh GUIDs, when they should not.

The replacements here also have to line up one for one. MiderexDBGlobal.userGUID becomes ArbDBGlobal.userGUID in the addEntryBonds call. MiderexDBUser.GuidValue becomes ArbDBUser.GuidValue in the createItems call. MiderexGlobal.infoDB.CurrencyDefGUID becomes ArbGlobal.infoDB.CurrencyDefGUID. DorleVelAccounts.getCostAccount becomes ArbPluginAccounts.getCostAccount. Each of these has to keep the same meaning after the rename. In particular the two user-GUID sources stay distinct, because they were distinct before.

Outside this class, the bills class, the accounts helper and the bill-entry builder all carry the same renames, and there are further files besides. Every caller of DorleVelEntryBonds, DorleVelAccounts or the DorleVelClass types has to move in the same change, or the project will not compile. The removed using MiderexExtra in the bill-entry builder suggests GlobalVars lived there, so I should search for any remaining references to it before dropping that import.

A test should pin down that behavior is unchanged. With lines whose accGUID equals nullGUID trailing the array, rowCount still stops after the last real account. A line with an empty guid gets a new GUID, and one with a set guid keeps it. An empty costGUID is filled from the account's cost account. An empty currencyAccGUID takes the entry currency and rate. Re-running execute for the same entry replaces its lines rather than adding to them. checkEntryBond should still throw when the setting is on and the check fails.